The external source drivers are hard to read and maintain because they are full of unclear names and magic numbers. The go-to-local call passes a bare 6 to viGpibControlREN, with only a comment saying what it means. The status-register polling loops name their timer "tw". Other drivers carry similar leftovers: numbered variable names, unused locals, and hard-coded table column numbers. This cleanup should make the code say what it means, so reviewers do not have to decode literals or guess at names. Behaviour must stay exactly the same.

In this driver the go-to-local path opens a VISA session and calls viGpibControlREN(vi, 6). The trailing comment explains that 6 is VI_GPIB_REN_ADDRESS_GTL. That comment is the only place the meaning lives. The VISA interop wrapper, visa32, probably exposes that constant already, so I will pass visa32.VI_GPIB_REN_ADDRESS_GTL and keep only the "REN False to go local" remark. The sibling driver makes the same call with a bare 6 and needs the same edit, so the two stay consistent. It is worth checking that the constant's value really is 6 before relying on it.

The two polling routines each build a PelraRel.Physics.Timing.CodeTimer called tw. They start it, then loop. Each pass reads the register and breaks when the status matches bitsState. They also break once tw.Stop() exceeds waittime, but only when loop_count > 0, so even a zero wait gets two reads. Otherwise they sleep 1 ms and go round again. I will rename tw to timer and nothing else. The comparison, the loop_count guard and the sleep must stay as they are, because callers depend on that retry rule. A plain rename is the right size for this. Restructuring the loops into a shared helper is tempting, since the two bodies are nearly identical. But that would widen the change beyond a naming cleanup and risk the subtle differences in the second loop's body.

Across the other files, the same intent applies. Rename the locals xmlDoc1, xmlSer1 and resultsPointer. Drop the temporaries that are only returned, and the unused errorResult. Index sourceInfo fields by SourceInfoParameterIndex instead of literals, and update the enum's doc comment to match. Compare TriggerSource against the enum directly, which probably depends on its declared type, so that needs a look. No behaviour changes, so existing tests should pass untouched. A useful check is that the polling still does at least two reads when waittime is zero, and that go-to-local still sends the same REN mode.